The formula token class for an Excel error constant (#REF!, #NAME? and the like) is called NoopEnvelope. That name says nothing about what the class holds and reads as though it were a no-op wrapper. It should be renamed to match the other constant tokens, so readers stop misreading formula handling code.

Today NoopEnvelope is a sealed LeafCmplx32 that wraps a TFlxFormulaErrorValue. It clones itself in TestNoLock, and in GetCursorPos it compares equal only to another instance carrying the same error value. Its neighbours are TNumberConstToken, TStringConstToken and TBoolConstToken, so the natural name is TErrorConstToken, lining up with TParsedTokenKind.ErrorConst. I'm only renaming. Adding a second class or an alias would leave two names for one concept. Behaviour stays identical: same field, same constructor argument, same equality rule.

Since the class is internal, every reference sits in this assembly, and each one has to move at once or the build breaks. That includes construction sites in the formula builder and in name-recovery paths that substitute #REF!. It also includes the #NAME? single-token formula, the fully qualified FlexCel.Core casts in the binary writers, and the cast in the token-data conversion. A grep for NoopEnvelope should come back empty afterwards. Existing tests that parse, compare and write error constants should pass unchanged. That's the pin: round-tripping an error constant still writes the same byte and compares equal.